Comments in the screen-information property code still carry old tracker references: "Fix for Limitation#4" above the web-screen widget check, and "REF:Bug Id:-13168,Desc:" at the start of the trailing comments on the BackgroundColor, TextColor and BorderColor properties. These IDs mean nothing to anyone reading the code now and make the comments harder to scan. The same cleanup is going on in other property files. The wanted result is that each comment keeps its explanation and loses only the stale reference, with no change to behaviour.

Right now the property-descriptor setup has a comment "Fix for Limitation#4(Web Screens with more number of wigets)" just above the CommonConstants.bEnableWebserver check. BackgroundColor, TextColor and BorderColor each have a trailing comment that starts with "REF:Bug Id:-13168,Desc:" and then says that using Help makes the ColorEditorColor display value always show BackgorundImage, so ColorEditorColor is re-initialized before the getter returns. Those references point into a tracker that readers can't reach. The explanation itself is still useful, especially the note on why the color getters reset ColorEditorColor.

So I drop only the reference part and keep the rest of each comment word for word: "Web Screens with more number of wigets" and "While using Help the display value…". I'm leaving the existing spelling alone ("wigets", "BackgorundImage"). Fixing typos would make this edit bigger, and this file should match the other files in the same cleanup. In the trend-property file I'm treating comments differently depending on content. Where "ESCID #…" was the whole comment, I remove it. Where it was a prefix, as in "Changes are done to support 87 interlock tag", I remove only the prefix. Here every comment has real content after the reference, so I strip the prefix in all four places.

Only comments are touched. Attributes such as Category, Editor and GlobalizedCategoryDescriptor, the getters, and the webserver and product checks all stay exactly as they are. No test is needed beyond confirming the project still builds and that the property grid still shows and edits these color properties as before. It's worth searching the file for any remaining "Bug Id" or "Limitation#" markers so none are missed.